The Variance and Covariance extensions fetch their arithmetic through OperationInfo.GetFunctions using flags that describe what the element type can do: division, squaring, square root. The operation lookup is being reshaped so callers instead say which operation groups they use. These two callers must follow that change, keep returning the same results, and stop demanding capabilities they do not need.

Today both Variance and Covariance call GetFunctions with isDivisionSupported true, hasSquareSupport true and hasSqrtSupport false. Covariance then uses fixedOp.sub, fixedOp.mul, fixedOp.div and fixedOp.Info.ConstInt on the count from SumCore. The capability flags do not match that use. They require square support that Covariance never touches, and the sqrt flag is only there to say "not needed". With the lookup now keyed on what the caller uses, I would pass useAdd and useDiv. I still need to confirm that useAdd brings in subtraction and multiplication and not just addition. I also need to check Variance's body, which I expect to follow the same pattern, for any call to a square function the new flags would not cover.

I could keep the old parameter names as a compatibility overload, but the rest of the API is also moving, from Invoke.X<T>() to Func<T>.X, so a parallel old path would just linger. Tests should pin down that Variance and Covariance give the same values as before for double, int and decimal, in both biased and unbiased modes, including when the divisor comes from pair.Key adjusted by -1.